The menu strip code sets its shortcut keys with long, designer-style expressions that cast and fully qualify the Keys enum. Ctrl+R for Read Registers, and Ctrl+M, Ctrl+P and Ctrl+N for the hidden Mode, Power and Reference menus, are hard to read and review that way. I want these assignments written plainly, as part of a wider tidy-up across the project. Every shortcut must keep exactly the same key combination and keep working as it does now.

Right now each shortcut in MyMenuStrip is set with an expression like a cast to System.Windows.Forms.Keys wrapped around System.Windows.Forms.Keys.Control OR'd with a letter key, and the whole thing is in redundant parentheses. This is the style the forms designer emits. In hand-written code it is only noise. Keys is a [Flags] enum, so OR-ing two of its members already gives a Keys value, and the cast adds nothing. The file already refers to types such as ToolStripMenuItem and EventHandler without a namespace, which suggests System.Windows.Forms is imported. I should still confirm that the short name Keys compiles unambiguously here.

I'll rewrite the four assignments as Keys.Control combined with R, M, P or N. The value stays the same in every case. I'm deliberately not touching the ordering. The comment says shortcuts must be set before an item is added because Mono only registers a shortcut at that point. For Mode, Power and Reference, the comment also says those panels are reachable only through their shortcuts while the menus are hidden. So each assignment stays exactly where it is, before the Add call, and the Visible = false lines stay unchanged.

This is part of a broader cleanup; other files drop an unused Bytes alias and fix a misspelled counter name. There is nothing new to unit test, because the compiled values are identical. A quick manual check, on .NET and on Mono, should confirm that Ctrl+R still reads registers and that Ctrl+M, Ctrl+P and Ctrl+N still open their hidden panels.